In the player's idle state, several transitions get lost. When health hits zero, when the character falls asleep, or when an attack has just paid its mana, a later check in the same frame can still switch the player somewhere else. Holding run without moving briefly enters the run state and drops straight back to idle, and moving while holding run walks instead of running. Death, sleep and paid attacks should stick, and running should need both movement and run input.

`PlayerIdolingState.UpdateState` runs its checks in order, and none of them stops the rest. A death switch to `DeadState` can be overridden by the menu or move checks below it. The sleep switch can be overridden by the move checks. After `TryUseMana(5)` succeeds and `AttackState` is chosen, whatever follows can probably replace it, and the mana is spent for nothing. The movement logic is also wrong. Any non-zero move input goes to `WalkState` whether or not run is held. Run input alone goes to `RunState`, which, as the existing comment says, drops straight back to idle. So running from idle never works properly.

I'll return right after the death, sleep and paid-attack switches. That is the smallest change that gives them priority without restructuring the whole method into one else-if chain. If the mana check fails, the code still falls through, which is what I want. The movement branch becomes two cases. Movement without run goes to walk, and movement with run goes to run. Run input with no movement keeps the player idle. `PlayerMenuState` has the same death, movement and attack logic, so it needs the same fixes, and its health check should use `GetCurrentHealth()`. The attack and light-spell states need a look too, because their coroutines can switch out of a later state. The header comment about later checks overriding earlier ones must be updated to name the exceptions.

Tests should cover these cases:
- Zero health together with move or menu input ends in `DeadState`.
- Sleeping together with move input ends in `SleepState`.
- Run input alone leaves the player idle.
- Run with movement ends in `RunState`.
- Movement alone ends in `WalkState`.
- A paid attack stays in `AttackState`.